The approve-membership response only declares its nested ApproveMembershipStatus enum. It carries no field holding the outcome, so the client cannot tell whether member responses were waited on or whether the respondent is in the game. The message should expose that result as its first field.

Today RespApproveMembership is a protobuf contract with a nested ApproveMembershipStatus enum. Its values cover whether member responses were waited on and whether the respondent is in the game. No member uses the enum, so a decoded response has no status member and its status field on the wire is kept only in the extension object. I'm adding a `status` property tagged as ProtoMember 1, named "status", with TwosComplement format and IsRequired false. This follows the same pattern now being applied to RespChangeRole, RespDonateTroop and RespRedeemPromoCode. Matching that generated shape keeps the contracts uniform. I prefer it to a hand-written field or a separate top-level enum.

The backing field defaults to MemberResponsesNotWaitedRespondentIsNotInGame, and DefaultValue repeats it. I probably need to add System.ComponentModel to the usings for that attribute. That value should be the enum's zero member, but its declaration still needs a look. An absent field decodes to that default, and serializing that value omits the field. A test should round-trip each enum value, including the default, and confirm that tag 1 decodes into `status`.